When the common scoring rule resolves a property chain without any problem, the answer still records an empty-string error. Code that checks for "an error was set" rather than for a non-empty message then treats a correct answer as failed. A clean resolution should leave no error recorded, so that correct answers get full marks.

In the common rule's scoring path, GetObjPropertyChain fills `error` by ref. That variable starts as string.Empty and is copied straight into mKsAnswer.ErrInfo. So on success ErrInfo becomes "" rather than null. Downstream scoring in ScorePointDefineOfMsOffice probably tests ErrInfo against null before awarding points, so a successful chain can be scored as an error. That needs a look to confirm. The simplest fix is to normalise at the assignment and store null when the error is null or empty. The other option is to make every consumer check IsNullOrEmpty. I prefer normalising because it keeps one meaning for "no error" and leaves existing null checks working. The memo handling stays as it is.

The test should pin the end result. It loads a rule XML with Define1='Length', PropKey='Chain', StdAnswer='5' and FullScore='2', and builds the rule with ParseScoringOfCommon.PaseSrXml. It then scores the string "hello" through a ScorePointDefineOfMsOffice and asserts a score of 2. The chain resolves "Length" on a plain string to 5, which matches the standard answer. Getting full marks confirms that no spurious error blocked the score. The test needs using directives for the Common namespace and the ScoringRule namespace.